The monster growth stages are named inconsistently. The same early stage is treated as an egg in one place but is called BIRTH here, INVALID in the cooker hurray check and IDLE in the cooker's normal state. The stage count used to size the per-stage texture arrays is called MAX. Because of this, it is hard to tell whether every "skip the egg stages" check covers the same three stages. I want all code to name the first egg stage the same way and to use one clear name for the stage count. Big hearts, level-up effects, the hurray and the spoon switch should all treat the egg stages the same.

Today GUIMonster sizes m_arTexAllEye at twice eMonsterGrowth.MAX, one open and one blink texture per stage. It sizes m_arTexAllCupBack and m_arTexAllCup at MAX and loops from 0 to below MAX, calling GetGrowthData for each stage and skipping nulls. The egg exclusions compare GrowthState against BIRTH, EGG_1 and EGG_2: the 1-in-30 big heart on click, the level-up branch in OnLevelUp, and the full grow animation, which also excludes CHILD. The cooker code does the same job with different names. GUICooker's hurray check excludes INVALID, EGG_1 and EGG_2. CNormalState switches to SPOON for IDLE, EGG_1 or EGG_2. So three different members stand where the first egg stage is meant. The comments ("Big hearts appear only after the egg stages", "Egg stages and INVALID do not trigger") suggest they are probably meant to be the same stage, but the names hide that.

I'm settling on one member, EGG, for that first stage, and NUM for the stage count. Every egg check then reads as EGG, EGG_1, EGG_2 in all files. Keeping the old names and adding aliases would leave the confusion in place. The enum definition itself changes in another file. I still need to check any other users of BIRTH, INVALID, IDLE or MAX, such as growth data loading and save data. The arrays must still have one slot per real stage, so NUM has to count exactly the stages GetGrowthData is indexed by. The eye array must stay at twice that. If INVALID was a real sentinel somewhere else, dropping it needs a check before I rely on EGG there.

A test should pin down that none of the three egg stages get big hearts, level-up effects, the hurray or the grow animation. The grow animation must also stay off for CHILD. Stages after CHILD should still get it. The spoon switch should fire for all three egg stages once speed is above 0.1. The texture arrays should be sized to the stage count, with the eye array at twice that, and the load loop should visit every stage.